The POS till test that sells two articles and warns about an unknown code currently depends on whatever DOS fiscal printer settings happen to be in effect when it runs. The receipt is written to a temporary file, and the test then looks for the article names in it with exact capitalisation. If the printer settings or the receipt formatting differ, for example upper-case output or a different line width, the test fails for reasons unrelated to the till logic. The test should run under fixed, known printer settings, put the environment back afterwards, and check the receipt contents regardless of letter case.

The test already saves the global fiscal printer kind (FiskVrstaG) and the output path (FiskOutG). It points the DOS printer at a temporary file and restores both values in the Finally block. It never sets FiskInG, though. That global apparently carries the DOS device's configuration string, so the printed receipt takes whatever value an earlier test or the host environment left behind. The receipt is then read raw and checked with Assert.Contains for "Mlijeko" and "Hljeb" in mixed case.

Two weaknesses follow from this. First, the receipt layout is not fixed, so wrapping at the line width, or any other formatting that depends on the setting, can split or truncate the names. Second, a DOS fiscal printer path probably prints names in upper case, or might in some configurations. The exact-case check then misses even when the sale worked. I want the test to pin down the till behaviour, not the printer's typography.

So I save FiskInG alongside the other two as stariIn and set it to "5##40##" before opening MainForm. A comment in the test records what the fields mean: five lines before the cut, no cutter, 40 characters per line, and no drawer. 40 characters leaves room for the article names, and no cutter or drawer avoids any device side effects. I restore FiskInG in the Finally block next to the others so later tests see the original value. For the content check, I upper-case the file text with ToUpperInvariant and look for "MLIJEKO" and "HLJEB". The invariant culture avoids locale-specific case rules. That is more robust than guessing the exact case the printer code produces, and it still proves both articles reached the receipt.

Everything else in the test stays as it is. It still asserts zero message boxes while loading, a positive zagID, an emptied grid, the two saved article codes A1 and A2, and a total of 4 for RMS_IZLAZMPV. I still need to confirm that the DOS printer code actually reads FiskInG in this form.